In SkillDatabase, the lookup methods GetSkillByID and GetSkillCopy store the found asset in a local called tempSkill. The name is misleading: the variable holds a SkillSO wrapper, not a Skill, so lines like tempSkill.skill.SkillName are confusing to read. Rename the local so it says what it actually holds. This is a readability cleanup only. Lookup results, the copied fields and the null return when no ID matches must not change.

Both methods search the skills list with Find, matching s.skill.SkillID against the given id. GetSkillByID returns the matched entry's skill, or null if there is no match. GetSkillCopy builds a new Skill from the matched entry's fields: SkillID, SkillName, Icon, SkillTypes, SkillEffectTypes, skillRange, skillDuration, IsToggle, Description, Clip, AnimationSpeed and SkillRequirement. It also returns null when nothing matches. In both methods the result of Find is a SkillSO but is named tempSkill. So every access reads as tempSkill.skill, which looks like a skill nested inside a skill.

I'm renaming the local to skillSO in both methods. The name matches the type, and the .skill access then clearly reads as unwrapping the ScriptableObject. I considered pulling out a Skill local, or having GetSkillCopy call GetSkillByID. Either would change the structure rather than just the naming, and I want this to stay a pure rename. The Find predicate, the null checks and the list of copied fields stay exactly as they are. The copy remains a shallow field-by-field copy, so reference-typed fields like SkillTypes or Icon still point at the same objects as before.

The variable is local to each method, so nothing else in the project has to change. A test only needs to confirm that behaviour is unchanged. A known ID should return the same Skill instance from GetSkillByID. GetSkillCopy should return a distinct instance with matching field values. An unknown ID should still give null from both methods.